The VIP dialogs each carry their own copy of the buy flow and the text-setting helper. The flow finds the UI, opens the purchase executor, closes the dialog on success and runs a callback. These copies have already drifted: the become-member dialog passes no source detail. One shared flow is wanted so that fixes and stats reporting stay consistent across dialogs.

Today VIPBecomeMemberDialog and VIPPurchaseDialog each do the same steps. They find the UILogic, create a "PurchaseExecutor" dialog through its DialogManager, and on OnSuccess close themselves and invoke their completion callback. Then they call Init and queue the executor. The only difference is the Init arguments: the become-member dialog calls Init(Package, StatsSource) without a detail, while the purchase dialog passes m_source and m_sourceSuffix. SetText is also duplicated, protected in one dialog and private in VIPMemberDialog. Both dialogs already derive from DialogView, so the shared code belongs there as a protected Buy(package, source, detail, onSuccess) and a protected static SetText. That adds a using for Assets.Payments in the base class. A separate purchase service would be heavier and would still need each dialog's Close.

The become-member dialog should pass string.Empty as detail. Whether that matches the old two-argument Init overload still needs a check. The null guards for ui, package and executor stay. onSuccess may be null. A test should check that success closes the dialog before the callback runs, and that a null package does nothing.